The file-copy routine in the backup code keeps a running count, TotalBytesRead, that is updated on every pass but never used for anything. It duplicates FileBytesWritten and makes a reader wonder which counter matters. Please clean it up so the copy loop keeps only the counters it actually relies on.

In the copy loop, each pass adds BytesRead to three counters: TotalBytesRead, FileBytesWritten and BackupBytesCopied. BytesLeft is decremented by BytesRead too. TotalBytesRead and FileBytesWritten start at zero and always get the same amount, so they are always equal. As far as I can tell, TotalBytesRead is never read after being updated: nothing checks, returns or logs it. The loop's exit, by the comment, depends on BytesLeft reaching zero or Read returning 0. FileBytesWritten is the one to keep, because its name says what it measures.

The fix is to delete the declaration and the increment. Merging the two counters under the other name, or putting TotalBytesRead to use somewhere, would only keep a redundant value alive. Behaviour should not change. That includes a file that shrinks during the read and a zero-length file, which still makes one pass. A test copying a normal file and an empty file should show the same result, byte counts and BackupBytesCopied total as before.